Several local names in the spec-line parser and the regulatory check (`Mevzuat`) are hard to read or misleading. Examples are `ham0`, `kokan`, `kCokan` and `kok`. The MoS exposure value is named `ist`, and the margin constant is called a "hazard" margin even though it is the safety margin that the warning tells people to report. Anyone reviewing the MoS or restriction logic has to work out what each name means. Please give these values names that say what they hold. The spec-line parser's behaviour, the restriction lookup, the MoS calculation and the warning text must all stay exactly as they are.

`SpecSatirlari` normalises line endings, splits the text on newlines, splits each line on semicolons and trims the fields. It skips blank lines and lines whose first field is empty. The loop variable is `ham0`, and the trailing zero suggests an index or a first copy when it is simply the raw line. In `Mevzuat`, the restriction rows from `madde_kisit` are indexed twice, by normalised INCI name and by CAS number. The lists in those two indexes are named `kokan` and `kCokan`, and I can't tell what either name is meant to convey. The local `Bul` gathers CAS matches first, then INCI matches, and uses an id set so that a restriction found by both keys is kept once. Its result list is called `kok`, which is just as opaque.

The MoS block is where naming matters most. The value `ist` is the systemic exposure in mg/kg/day: the amount in grams × 1000, times the concentration fraction, times the absorption fraction, divided by 60. Calling it `sed` matches the term safety assessors use. The constant `TehlikeMarji = 100` reads as a hazard margin. What it actually does is act as the threshold below which a positive MoS is flagged, and the message sends the finding to the güvenlilik değerlendiricisi. `GuvenlilikMarji` says that directly and fits the message.

I'm keeping this to renames of locals and the function-scoped constant. I could move the margin to a settings value, the way other thresholds are read through `SektorAyarOndalik`. I'm not doing that because it would change behaviour and widen the review. The interpolated message still prints the same constant, so the text the user sees is still "(< 100)". The `MosSatiri` record receives the same value in the same position, so only the local name changes.

The edge cases are about making sure nothing moves by accident. The `out var` declarations inside `TryGetValue` are used to both assign the dictionary entry and add to the list. The new names must not collide with the existing `k`, `cas`, `anahtar`, `ce` or `ie` in the same scopes, and I'll check that the lambda and local-function scopes still compile cleanly. In the parser, the renamed loop variable is the one that feeds `Split(';')`, and nothing else in that loop should refer to the old name. A null MoS still counts as zero exposure: it is recorded but not flagged. The `mos is > 0 and < GuvenlilikMarji` pattern keeps the same bounds.

Nothing outside this method depends on these names, because they are all locals. The same kind of clarity cleanup is running through neighbouring code, such as the cost, batch and document helpers. I'll keep the naming style consistent with that, with Turkish descriptive names, but each of those renames is independent.

A test should pin down behaviour rather than names. Parsing a mix of CRLF, CR and LF lines with blank lines and an empty first field should give the same records as before. A restriction carried under both a CAS number and an INCI name should come back once from the lookup, with the CAS hit first. The worked example in the comment should hold: 1.54 g, retention 1, 0.5 %, dap 100 gives exposure ≈ 0.128, and NOAEL 10 gives MoS ≈ 78. That case should produce exactly one "uyari" entry whose text contains "(< 100)". Zero exposure should produce a list row with a null MoS and no warning.